The segment-based technical indicators each compute their Y-axis label format with a differently named helper and finish a source update with a differently named post-update call. The indicators should share one label-format routine and one axis-fitting step, so that every indicator formats its labels and refits its own Y axis the same way.

In this indicator, `_yAxis_RangeChanged` asks `ChartRoutines.GetLabelsFormatString` for a format string. It compares that with the axis's current format, and if they differ it cancels the render and applies the new one. At the end of the source-update path it calls `triggerRecalculationForces()`. Sibling indicators have the same shape but call other names: `GetYAxisLabelFormat`, `GetLabelsNumberFormat`, `kddxl`, plus `_UpdateThresholds`, `RecalculateSubSegments`, `ajwep`. The behaviour has drifted into per-class variants that are hard to keep consistent, and `kddxl` in particular is an unclear name.

I'll point the range handler at the shared `ChartRoutines.GetABCSuffix` and end the update with `FitSegmentYAxis()`, which is the same pair every other indicator now uses. This is better than keeping a local wrapper. The cancel-and-reapply guard in the handler stays exactly as it is, so render-loop protection is unchanged. I still need to confirm that `FitSegmentYAxis` is reachable from this class through the base indicator. A test should check that after a source update the segment Y axis is refit to the data, and that a range change settles on a single label format rather than re-rendering repeatedly.